The torus deserialization constructor wraps each value read from SerializationInfo in a cast to the type the getter already returns. This is noise that analyzers flag and that makes readers wonder whether a conversion is intended. It should read plainly, with behavior unchanged.

In the deserialization constructor, torusRadius and tubeRadius come from info.GetDouble, and tubeSegments and torusSegments come from info.GetInt32. Each call is wrapped in a cast to double or int. GetDouble already returns a double and GetInt32 already returns an int, so these casts do nothing. They are probably left over from an older pattern such as GetValue with a type argument, where a cast was needed. I am dropping the casts and keeping the same getters and keys.

I am not switching to GetValue, because the typed getters are clearer. I am also leaving the reset of textureModeParams to spherical mapping as it is. The compiled output should be the same as before. A round-trip serialization test should confirm that all four fields survive unchanged, and an existing test, if there is one, probably already covers this.